The Main entry point holds the shadow-copy service instance in a placeholder variable named `foo`. That makes the startup code harder to read and looks unfinished. The variable should get a descriptive name, and startup behaviour must stay exactly as it is.

Main creates an SVNShadowCopyService and stores it in a local named `foo`. It loops over args and sets CommandLine to true when an argument is exactly "-cl". If CommandLine is set, it calls StartCommandLineProgram. Otherwise it wraps the instance in a ServiceBase array and hands it to ServiceBase.Run. The logic is fine. The only problem is the placeholder name, which says nothing about what the object is. I'm renaming it to `service` because that matches its type and its role as the thing passed to ServiceBase.Run.

This is a pure rename of a local, so I'll change all five uses: the declaration, the CommandLine assignment, the condition, the StartCommandLineProgram call, and the array initializer. A local's name doesn't reach other files, so nothing else needs to change. The exact, case-sensitive matching of "-cl" stays as it is, along with the comment describing it. No test needs to change. At most, I'll check that the build succeeds and that both the command-line path and the service path start the same way they did before.